The program has no way to run unattended on a client PC. Starting it with "/agent" on the command line does nothing special: the arguments are read and ignored, and the normal login path runs. The balloon notification methods are empty, so nothing ever appears in the tray. What I want is an agent mode. With "/agent", the program skips the login, registers the PC with the configured server and stays in the background waiting for installations. It should show tray balloon messages when told to. It should also log and exit if the server cannot be reached.

Today `Main` calls `Environment.GetCommandLineArgs()` and throws the result away, then goes into the normal login flow. `ShowBalloonTip` and `BallonTip` have empty bodies. The agent code can call `ShowBalloonTip`, but the user never sees anything. So the pieces for an agent exist in the project, but nothing connects them to program startup.

I check for "/agent" with `Array.IndexOf(...) > 0`, because index 0 is the executable path and only real arguments should count. In that case I switch to `myAdminDB` via `SetDB`, since there is no interactive login. Then I start the agent and return before the login `try` block runs. The agent logs its start. It collects client data with `Client.GrapClientInformations` and reads "IP" and "Port" from the system values. If `Connect` fails, it logs the Program-0001 message with the address and calls `Exit()`. After connecting it starts listening, sends the client information through `myCom.SendClientInformations`, and blocks in a form-less `Application.Run()`. I expect the agent's listen logic to end the program, but that still needs a look.

The balloon path needs care with threads. Received messages arrive on the agent's receive thread, and a `NotifyIcon` should be driven from the thread that runs the message loop. I could create a hidden form and use `Invoke`, but that adds a window I don't need. Instead I install a `WindowsFormsSynchronizationContext` on the main thread, keep it in `myAgentThread`, and create the `NotifyIcon` there before `Application.Run()`. `ShowBalloonTip` only posts to that context. `BallonTip` sets the title and text and shows the tip for `timeInSeconds * 1000` milliseconds.

The installation loop elsewhere also needs fixing. It reuses one `ProcessStartInfo` for every row, so values from earlier rows can carry over. I create a fresh one per row. Tests should cover several cases: "/agent" in argument position 1 or later enters agent mode, and no argument keeps the login path. An unreachable server should log Program-0001 and exit. A `ShowBalloonTip` call from a background thread should show the tip without a cross-thread failure. Two installation rows with different user data should each start with only their own settings.